The database connections panel in the settings dialog gives no way to set up the SQL Server host that the databases live on. A user who opens Optionen has to find the host dialog some other way. When it is reached, it is not clear that what they type there is what data access later uses to connect. The panel should open the host dialog itself. Host name, schema, user name and password should be kept so that loading the connection list returns them. Choosing to log in with the Windows user should clear and lock the user name and password.

The database connections panel in the settings form holds only a caption label and the connection control, so the SQL Server host cannot be edited from Optionen. Separately, each connection-string entry has a provider, MdfFile, DefaultValue and Password, but no user name and no flag for Windows login. A SQL Server login therefore has nowhere to store its user, and the host dialog's choice of Windows security cannot reach the data layer. The gap is that these values are not saved in the form that LoadDatabases.LoadXML reads back.

I'll put a button named btnDatabaseHost on the panel, docked to the top. Its click opens frmDBHostEdit modally, passing the workspace's CurrentProjectLocation, or null when no workspace is set. This reuses the host dialog that already exists instead of building host fields into the panel. On the data side I'll add UserName and UseWindowsSecurity to the connection entry class. The MSSQL entry then carries the host in MdfFile, the schema in DefaultValue, plus user and password. The dialog's save path probably needs to write those fields through LoadDatabases, and HostConfigurations.Instance.Load probably needs to fill the dialog back from the same entry. Both still need a look.

Edge cases: the connections file may not exist before the first save, so the dialog must create it. With Windows security on, the user and password in the dialog should be emptied and locked rather than kept. A panel with no workspace passes null and must still work.

The test drives the real path. It puts the panel on a form, clicks the button, fills _HostName_TextEdit, SchemaNameTextEdit, UserNameTextEdit and PassWord_Edit, and presses Done. It then checks that a fresh LoadDatabases returns those four values in the single MSSQL entry, and that a new frmDBHostEdit shows them again after HostConfigurations reloads. Setting UseWindowsSecurity must leave user name and password empty. Because this writes the real file, the test saves LoadDatabases.FileName first and puts it back afterwards, deleting it if it did not exist, then reloads HostConfigurations.